The update check reports its results under names that don't match how the rest of the program talks about them. "No updater" reads like a setting rather than a missing file, and "update staged" names an internal step where the window and tray speak of an update being ready. The results should be named for what they mean to the person using the app, so the code that turns them into words stays easy to read and keep consistent.

Right now the check has two ways to end that matter here. When the updater could not be run (exit is null), it returns Failed if the file at UpdaterPath exists and NoUpdater if it does not, along with AppInfo.Version and 0. When a staged marker names a newer version, it returns Refused if that version was declined, ApplyFailed if ApplyFailedFor says the install failed, and otherwise UpdateStaged, along with the staged version and the exit code. The logic is right. Only two of the names are off. "Missing" says the file isn't there, and "ready" matches the title bar's wording for an update that can be installed.

This is a rename of the outcome values. It is not a change in behaviour, so each branch and the values it returns stay exactly as they are. The enum declaration has to change too, along with every switch or comparison that uses the old names, probably in the tray and window code and in the tests. A test should pin down each branch: a missing updater gives the missing-updater outcome, an updater that exists but fails gives Failed, and a newer staged marker that was neither declined nor failed gives the ready outcome with the staged version.